The SCM UI code carries casts that do nothing, for example `as TreeItem` on values that already are tree items. Examples include `(ProcessAreaDTO)`, `(IItemHandle)`, `(Object)` and `(TreeItem)` on values that already have the target type. They add noise, set off analyzer warnings and make readers wonder whether a conversion matters. Remove them without changing any behaviour.

In this helper, FindStream builds an ScmTreeItem and passes `allStreamsNode as TreeItem` as the parent. `allStreamsNode` is already declared as TreeItem, so the `as` does nothing. The workspace lookup does the same with `foundWs as TreeItem`. `foundWs` is an ScmTreeItem, and since it is passed elsewhere where a TreeItem-typed item is expected, it probably derives from TreeItem and converts implicitly. I drop both casts. The calls resolve to the same constructor and the item is built exactly as before. In the workspace case it is still built and never used. That is odd, but I leave it alone, because this cleanup must not change behaviour.

The same cleanup runs in other files: DTO casts to ProcessAreaDTO or RepoItemDTO, IItemHandle casts on Owner, casts on Parent and on Dispatcher.Invoke results, and (Object) casts on trace calls. For each one I need to confirm the static type already matches. Otherwise removing it could pick a different overload or fail to compile. The RTCTrace.Msg calls need a check that the overload chosen stays the same. No new test is needed. A clean build with the warnings gone, plus the existing tree tests still passing, shows that behaviour is unchanged.